The battery charging status test builds its frames with the bare message id 0x048A in three places. The message id enumeration has no entries for the charger's reply messages, so this test and other callers have to hard-code them. Reply ids should be named alongside the request ids. The test should refer to that name, so that it follows the real id rather than a duplicated literal.

Today the test creates a BatteryChargingStatus from Frame(0x048A, payload), asserts that this frame is 49 bytes, and also decodes a frame truncated to 20 payload bytes. In each case the id is a raw hex literal, because MasqueMessageIdValues currently ends at ImageDownloadComplete and has no reply ids. The enumeration is gaining the response ids from 0x0480 to 0x048A, ending with BatteryChargingStatus. MainForm will dispatch incoming frames by casting the message id to that enum. So the test should use (ushort)MasqueMessageIdValues.BatteryChargingStatus, and then the test and the decoder share one source of truth.

I could keep a local constant in the test, but that would still duplicate the number. The cast to ushort is needed because Frame probably takes a ushort id. The value stays the same, so every assertion is unchanged: the 49-byte length, charger index, message number, accumulator, and the zeroed fields of the short status. The test keeps pinning down both the full decode and the truncated decode. Other hard-coded reply ids in the tests probably deserve the same look.